The charge screen still builds its network traffic the old way. Its requests go through the send call with an explicit request type. Its response handler recognises replies by composing each code from wrapper type, service type and message key values. The rest of the client now takes one shared set of response codes, each tied to the code declared on the message class. This screen should identify pay, app-verify, charge-list, channel-charge-list and recharge-order-id replies by those same codes, and send its requests the way other screens now do. If the two numbering schemes drift apart, purchase replies are silently missed.

Today ChargeScene sends four requests: AppVerifyReq, GetChannelChargeListReq, GetRechargeOrderIdReq and PayReq. Each goes through NetWorkManager.sendRequest with an explicit generic argument and a server tag cast from ServerServiceType. Replies land in onNetworkResponse, which switches on msg.head.code. Every case label is computed inline from MsgWrapper.MESSAGE_WRAPPER_TYPE.MESSAGE_WRAPPER_TYPE_PROFILE plus a service type times MsgWrapper.SERVICE_ACCOUNT_BASE plus a MESSAGE_KEY. Pay and app-verify use SERVICE_PLATFORM_PAY. The three charge-list and order-id replies use PROFILE_SERVICE_IAP.

The problem is that two sources of truth now exist for a message code. The message classes carry their code in the JR_Message attribute; GetChannelChargeListReq, for instance, declares messageCode 121143. The codec resolves bodies by that code. The other response enums in the project are being redefined to alias MessageCodeConfig constants, for example NetMessageResp, GameServerMessageResp, NetPacketConst and CProMessageDefine.MsgType. If this scene keeps its own arithmetic, a mismatch between the MsgWrapper formula and the declared code makes a case never match. The reply then falls through the switch and the waiting indicator may never be hidden. I want every case to name its response directly: MessageCodeConfig.PayResp_Code, AppVerifyResp_Code, GetChargeListResp_Code, GetChannelChargeListResp_Code and GetRechargeOrderIdResp_Code.

On the send side, other callers now pass only a server tag, the request and a callback, with no type argument. I'll drop the explicit generic arguments here as well. That keeps the call sites uniform, and if sendRequest is probably no longer generic, the old form would not compile. I keep the (int)ServerServiceType casts, because the new enum holds PlatformPay = 1 and MProfile = 20. Those match the literal tags other files now pass, such as 20 for profile calls. I could swap in literals too, but the named enum reads better in a payment screen, so I prefer it.

I considered keeping MsgWrapper and adding a check that its formula equals the config codes. That leaves two tables to maintain, though, and the rest of the codebase is clearly converging on MessageCodeConfig. So I won't patch around the old scheme.

There are a few edge cases. C# case labels must be compile-time constants, so the MessageCodeConfig members need to be const, not static readonly. I still need to confirm that. Two labels that resolve to the same value would now be a compile error rather than a silent shadow, which is useful. Previously GetChargeListResp shared the MESSAGE_RESPONSE key with PayResp and differed only by service type. I need to make sure their config codes stay distinct. I also have to check that each config constant is the response code, not the request code. GetChannelChargeListReq declares 121143, and the matching response constant probably differs from it. The case bodies, with their casts to PayResp, AppVerifyResp and the others, stay unchanged.

For testing, the codec round-trip test already checks that a body deserialises by head.code and that an unknown code is refused with "message code not defined". What I'd add is a check that each response class handled here declares, in its JR_Message attribute, the same code the switch uses. That way a reply decoded by the codec is guaranteed to reach the right case. Any remaining MsgWrapper references elsewhere in the project still need a look before that type can go.